The service-installed check in the NET Service 4.02 restart utility wraps the registry read in an unnecessary runtime helper call and keeps an extra compiler-services import only for that. This makes the check harder to read. It should do the same thing, comparing the registry's DisplayName value to null, with nothing extra around it.

After creating the ServiceController but before reading its Status, the code reads the DisplayName value under the NET Service 4.02 key in HKEY_LOCAL_MACHINE. It does this because reading controller.Status for a missing service throws. That registry value goes through RuntimeHelpers.GetObjectValue before it is compared to null. GetObjectValue only matters for boxed value types, where it returns a copy. For a null check it changes nothing: null stays null, and any other object stays non-null. The wrapper is noise, and it is the only reason the System.Runtime.CompilerServices import is there.

So I am dropping the wrapper and comparing the result of MyProject.Computer.Registry.GetValue to null directly. That comparison is a plain reference comparison on object, the same semantics as before. Then I remove the now-unused using. The Microsoft.VisualBasic.CompilerServices import stays, because it is a different namespace and probably still used elsewhere in the file. That needs a quick check. Nothing else depends on this. A test should cover both sides: a missing key or value still takes the "No Service found" path, and an existing DisplayName goes on to the controller logic.